In ChopSlicesBehaviour, the private cap on slice scale is spelled `maxScaleMultipier`, with a letter missing from "Multiplier". This makes the code harder to search and read. The field should have the correct spelling. Slice scaling must behave exactly as it does now.

Right now the scale multiplier starts at `minScaleMultipier` and grows by `baseScaleMultipier` for each count of `slicesGrowthNumber`. It is clamped when it goes above the private `maxScaleMultipier`, which is 1. The comment says this means it starts at 0.35, grows by 0.05 per slice and hits the cap after 13 slices. The only problem is the misspelled name of that private field. Since it is private, renaming it here and at its two uses in the clamp touches nothing outside this class, and no serialized inspector value is tied to it.

The public `baseScaleMultipier` and `minScaleMultipier` have the same typo, but I am leaving them alone. Unity serializes public fields by name, so renaming them would probably drop values already set in scenes or prefabs unless I add `FormerlySerializedAs`. That is a separate, riskier change. No behaviour changes here. At most, a check that the multiplier still tops out at 1 after enough slices would confirm the clamp still uses the renamed field.